A model in the management server's common web models lists its Groups and its Amazon S3-compatible storage servers but not its storage server groups. API consumers and views therefore cannot see which storage server groups belong to it. It should expose them alongside the other related collections.

The model already carries navigation-style collections: virtual ICollection<Group> Groups and ICollection<AmazonS3CompatibleStorageServer> AmazonS3CompatibleStorageServers, plus sizing figures such as UsedSpaceInGigabytes. Storage server groups are missing, so anything that serializes this model with Newtonsoft.Json omits them. The StorageServerGroup type lives in ManagementServer.Service.BLL.Models, not in this project's StorageServers namespace. I will reference it directly with a using rather than write a parallel web-side copy. That couples the web model to the BLL type, and I still need to check that the project reference exists. I will declare it as a virtual ICollection next to Groups to match the existing pattern.

The collection may be null when it is not loaded. Consumers should tolerate that, as they probably already do for Groups. The mapping or query that fills this model probably needs to populate the new collection. A test should check that the serialized output includes StorageServerGroups when they are present, and that a null or empty collection still serializes without errors.